The announcer client calls signatures and names that the current printing engine and data access layer no longer have. The single-competitor follow-up code still calls their old signatures and names: creating the direct printer engine, the print media values, the by-reference output parameters of the print and lookup methods, and the check of a category's timing mode. The follower should compile against them and behave as before. It should keep following the same person, refuse categories that are not timed, and render finish lists and relay leg times as HTML. It should also hand its log to the print engine, which now accepts one.

Today the follower's constructor builds a direct printer engine from the startup path and licence owner alone, then wraps it in a PrintHandler set to PrintMedias.Html. On each pass the worker asks the newest CategoryPrints whether it contains the followed person and passes _followUpPerson by ref so the lookup can refresh it. It then checks the category's TimingMode against ETimingMode.Timing. Finally it calls PrintAllFinished or PrintRelayLegTime with a ref string for the output text. None of this matches the libraries any more. The engine factory now takes a third, log argument. The media values are now EHtml and EPrinter. The output parameters are now out. PrintAllFinished takes one more trailing bool. Timing modes are compared against constants on Category.

Most of the fix is mechanical, but a few calls need real choices. For the engine I pass the follower's own log rather than null, so the engine's messages reach the same place as ours. The other announcer updater is to pass null, and I keep that choice. The media becomes EHtml, because the follower renders HTML text. For the timing check, Category.TIMING_TYPE_ZERO_BEFORE_START_TIME_FROM_COMPUTER looks like the mode that ETimingMode.Timing stood for. I use it in both the normal and relay branches so that _cannotFollowText still appears for untimed categories.

The Contains call needs more thought. With out, I could pass _followUpPerson directly, but the callee must then assign the out argument on every path. A failed lookup would probably overwrite the field with null or a default, so the next pass would hit the null branch and stop following. Instead I read into a local Person and copy it into _followUpPerson only when Contains returns true. A miss then leaves the current person in place, and the existing flow of setting _personsCp, raising _resultsUpdated and logging "NewResults" still runs only on a hit.

I give PrintAllFinished's new trailing argument false in both call sites, as the other updater is also to pass. I still need to check what that parameter means, to be sure false keeps the old output. The string locals are initialised before the calls; with out that is no longer needed, but it does no harm. The later uses of text, such as prefixing _personsCp.Name and stripping newlines, do not change. The relay leg time call only moves from ref to out.

Other announcer files need the same renames, including the Competition.TimingAccuracy and competition-type references, and those are handled alongside this one. A test should check three things. A person who drops out of one CategoryPrints is still followed when the next one contains them. A category whose mode is not the zero-before-start computer mode yields _cannotFollowText. The normal and relay paths both still produce non-empty HTML through the new out parameters.